Annotation classes such as MarkupAnnotation, AnnotationBase, LineAnnotation and InkAnnotation all read and write their backing PDF dictionary through a member named `asoo`. The name says nothing, so every property getter and setter is hard to read and review, and it is easy to confuse it with the neighbouring `asop` member. The backing dictionary member should have a descriptive name, `dictionary`, used the same way across the annotation classes. Behaviour must not change: vertices, fill colour, stroke colour, contents, appearance and the other entries must read and write exactly as before.

Today MarkupAnnotation reaches its annotation dictionary through the inherited `asoo` member. The Vertices getter looks up a key as a PdfArray, creates and stores an empty array when it is missing, and wraps it in a Polyline together with `asop`. FillColor reads a colour array through PdfEnumMapper and writes or removes an entry with `amtv` and `amty`. The constructor stores the polyline coordinates, and LoadAppearance fetches or creates the appearance sub-dictionary. The logic is sound. The problem is that `asoo` is an opaque name shared by the whole annotation hierarchy, which makes each property harder to follow.

The rename has to happen where the member is declared, probably in the Annotation base class, which I still need to check, and at every use at the same time. That covers AnnotationBase (StrokeColor, Contents, ModifiedDate, Name, Subject and the rest), LineAnnotation, InkAnnotation and any other subclass. A partial rename would not compile, so I am doing it in one sweep and not adding a second alias property over `asoo`. An alias would leave two names for the same thing. I am leaving `asop` alone here. Renaming it is a separate decision, and mixing it in widens the review.

The edge case is shadowing. LoadAppearance declares a local called `dictionary` for the appearance sub-dictionary. After the rename, the lookup and the `amtv` call must go through `this.dictionary`, while the null check and the FormFieldState constructor keep using the local. LineAnnotation's border getter and InkAnnotation's cloning code have the same pattern and need the same qualification. The constructor `MarkupAnnotation(PdfDictionary dictionary, PdfDocument2 document)` also has a parameter with that name. Its body is worth a look to make sure any field access there is qualified and not silently bound to the parameter. I am keeping every key argument to `StringDecryptor.DecryptString` exactly as it is, including where the getter and setter use different numbers, because this work only renames.

Since behaviour should be identical, tests should pin round-trips. Setting FillColor and reading it back should give the same colour, and setting it to null should drop the entry. Vertices should pick up an existing array from a loaded dictionary and create one when it is absent. A new annotation should get a black stroke colour. LoadAppearance should reuse an existing appearance dictionary and otherwise create and store one on the annotation dictionary, not on the local.